On Linux scans, the asset's manufacturer, serial number, model and system SKU never come from the SMBIOS system data, even when dmidecode reports them. The serial and model fall back to the general system info. The manufacturer keeps whatever the earlier system-info step set. The SKU is not filled in at all. SMBIOS should be the preferred source for these four fields, as the comments already say. Assets then show firmware-reported identity, not weaker fallbacks, and inventory reports and matching get the correct serial and model.

Today the asset-building code reads four entries from `result.SmBiosInfo.SystemInfo`, under the keys "manufacturer", "serial number", "product name" and "sku number". Each value is copied only when the key exists and the value is not blank. Each block guards with `ContainsKey` before indexing, so a missing key just skips the assignment and does not throw. That is why the problem is silent. The serial then falls through to `result.SystemInfo.Serial` when the asset has none. The model falls through to `result.SystemInfo.Model` when blank. The manufacturer stays at whatever the earlier system-info step set, and the SKU is never set.

The cause is a mismatch between these lookup strings and the keys the SMBIOS item dictionaries are built with. The processor item elsewhere uses keys like "Type", "Socket Designation", "PartNumber" and the dotted form "Processor Information.Voltage". So the system item is probably keyed "Manufacturer", "Product Name", "SKUNumber" and "System Information.Serial Number". The dotted prefix there probably keeps the system serial apart from serials in other DMI sections. The lowercase spellings here match none of those. The processor family key is being aligned to "Family" in the same way, and that points to the same class of bug.

I considered making the dictionary lookup case-insensitive instead. That would fix "Manufacturer" and "Product Name" but not the other two. "serial number" differs from the qualified key by more than case, and "sku number" differs from "SKUNumber" by a space. So the right fix is to use the exact keys the item is built with. I also considered the `SMBiosField` constants. `SMBiosField.Manufacturer` happens to equal "Manufacturer", but those constants are documented as processor field keys. Tying the system lookups to them would be misleading. I keep string literals that mirror the system item's definition, and that definition still needs a look to confirm the exact spelling of each key.

The precedence and fallback logic stays as it is. SMBIOS still overrides the manufacturer. The serial from system info is still used only when the asset serial is blank afterwards. The model fallback still needs both a blank asset model and a non-blank `result.SystemInfo.Model`. For the SKU, the raw value still goes onto `result.SystemInfo.SystemSku` even when it reads "not available" in any casing. `ToLowerInvariant` handles that comparison, and such a value is still kept off `asset.SystemSKU`. Once the keys match, firmware placeholder values such as "not available" may start reaching the asset's manufacturer, serial or model, because only the SKU is filtered. That is worth watching, but it is outside this fix.

Related fixes in the same scanner move the dpkg-query output to tab separators, because package versions can contain colons. They also take only the whole-seconds part of /proc/uptime before parsing. Those are independent, but they belong to the same pass of correcting Linux parsing that silently went wrong.

A test should build a scan result whose `SmBiosInfo.SystemInfo` carries the four real keys with non-blank values. It should assert that the asset's Manufacturer, SerialNumber, Model and SystemSKU take those values, and that SMBIOS wins over differing system-info values. It should also pin the fallbacks. With the SMBIOS serial or model blank or absent, and the asset's own serial or model still blank, the system-info serial and model are used. A SKU of "Not Available" sets `result.SystemInfo.SystemSku` but leaves `asset.SystemSKU` untouched. Building the fixture from the real SMBIOS item definition, not hand-typed keys, would catch this kind of drift again.